Two spots in the PISDKAdapter wrapper store a result in a local variable only to return it on the next line: the explicit ILordaVex.Connect and the method that parses the returned date string. Tidy these into direct returns so the adapter reads more cleanly, with no change in behaviour.

ILordaVex.Connect forwards serverName, errString and maxErrorStringCount to the class's own Connect, keeps the int in errVal, and returns errVal with nothing done in between. The date path is the same: DateTime.Parse on valReturnString.ToString() with the custom provider goes into dt, which is returned right away. Neither local is logged, checked or reused, so each can be folded into its return statement.

I am only touching those two returns. The provider setup, including the FullDateTimePattern assignment, stays as it is. The comment saying a FormatException from DateTime.Parse goes uncaught is still true, because the exception escapes the same way after the change. Other odd parts of the wrapper are outside this tidy-up. A test should check that the interface Connect still returns whatever the inner Connect returns, and that a readable date string parses to the same DateTime as before.